Selling compose materials from an oopart's compose screen has no test coverage. A player who opens the top-grade oopart's compose view and taps one of its materials should see that adventure item's detail and be able to sell it. In the sell popup the count must not go below one. Selling two must credit twice the item's sell price in gold, take two off the item's count on the server, and show the lower count in both the on-screen label and the client's adventure inventory. The detail and sell popups also need to work in the test host so this flow can run end to end.

The lobby scene setup registers the oopart compose, compose-result and sell popups, but not the adventure item detail popup or the adventure item sell popup. So tapping a compose material has nothing to open in the test host. I will register both prefabs. The detail popup has seven day entries and its sell and close buttons. The sell popup has four labels, four grade sprites, minus and plus buttons, and OK and cancel buttons whose colliders the code switches off while it closes. I will set the slider value to zero so the count starts at none. I will also replace the built-in OK and cancel colliders with named children the test can click.

The test in ItemJobTests reuses the existing helpers. OopartsTab opens the tab, and I pick the first row at the grade-1 MaxEnhance level. Then I open compose and tap Material0/Button0, then ItemSellButton. I find the material from the Ooparts row's SynthItemOne_Idx and read its count, the player's gold, and the AdvItem SellPrice. The first check is that m_ItemCntLabel shows "X" plus the count.

The edge case is the lower bound. With the slider at none, pressing minus should still leave one to sell, so the gold label reads exactly one price in N0 format. Pressing plus makes it two prices. After ItemSellOk and the server answer, the test checks four things: the server's ItemCnt drops by two, gold rises by two prices, the label shows the new count, and m_OwnAdventureInventory agrees. This catches a sale that updates only the server or only the display. It quietly assumes the player holds at least two of the material. If that is not true in the fixture, the test will fail, which is worth checking.